Under Mono, the work portal's application start stops at its very first step, turning on AppDomain resource monitoring, because Mono does not implement it. The start should carry on past that step on Mono. Monitoring stays on where the runtime supports it.

Right now ApplicationStartAsync sets AppDomain.MonitoringIsEnabled to true before anything else, before the licensing task is even started. On Mono that setter throws NotImplementedException. The whole start aborts, and the error that surfaces is about the runtime, not the application. Monitoring is only diagnostic, so losing it on Mono costs nothing essential. I'll wrap the assignment in a try that catches NotImplementedException alone, which keeps any other failure visible. Guessing the runtime and branching on it would be brittle by comparison. I'll also add a comment saying why the catch exists. The scheduler service needs the same fix around RequestAdditionalTime, since mono-service doesn't implement that call either.

For a test, I can run the portal under xsp4 with no database present. The first request should return 500, and the error page should name CGlobalAsax.ApplicationStartAsync and Application_Start. The start then fails later in its own code, no longer on the monitoring call. A second request for a page that doesn't exist should return the same error, not a 404.